Three test classes each keep a private copy of a helper that works out where a HUD rect sits on screen, and two of them also repeat the path to the SpringCanvas. The copies have drifted: one reads the world corners directly, while the others convert each corner through the screen-point utility. A reader cannot tell whether that difference matters. Every test should measure screen positions the same way and share one definition of the SpringCanvas path. Any test whose checks repeat another class's checks should be dropped.

Right now ScreensTests has a private OnScreen that takes a RectTransform and builds a Rect from the world corners as they are. ItemsAndPickersTests and HudPanelsTests each have their own OnScreen that takes a Transform, casts it, and passes corners 0 and 2 through RectTransformUtility.WorldToScreenPoint with a null camera. Both of those classes also declare the same "MainContainer/MainUIArea/SpringCanvas/" prefix. That makes three helpers and two constants for a single idea.

The two forms should give the same numbers. The HUD canvas is a screen-space overlay drawn without a camera, so its world coordinates are already pixels, and a null-camera conversion probably does nothing useful. I'll keep the simpler form and put one OnScreen(Transform) on the shared Game helper. It will carry a comment saying why no camera conversion is needed, so nobody adds it back. Spring moves onto Game as a public constant next to Root.

The shared helper takes Transform, not RectTransform. That lets it accept what Game.Find and Game.Named return without a cast at the call site. The ScreensTests calls already cast to RectTransform, so they still compile as they are, because a RectTransform is a Transform. The cast inside the helper still fails loudly if someone passes a plain Transform, which is the right behaviour for a test. I will not make it generic or add an overload for RectTransform. One signature is enough.

After that, every call site in the three classes goes through Game.OnScreen and Game.Spring, and the private helpers and constants are deleted. ItemsAndPickersTests also has TightMarginsMoveTheCornersToTheScreenEdgesAndBack. It checks the upper-left cluster against 28 and 1080 − 24 and then checks that turning the setting back off restores the original rect. The tight-margins test in HudPanelsTests already checks the same cluster edges, scaled to 1440, and then checks the state after the setting is turned off. Its off check looks at the anchoredPosition and the SpringCanvas edge, not the full rect. The earlier test probably overlaps it enough to drop here. The exact round-trip check on the full rect is the one piece that would go with it, and that needs a look.

Nothing in the product changes, so the tests themselves are the check. The existing assertions have to hold with the shared helper: the scoreboard centred at 960 and placed beside the run-info panel, the tab line meeting the strip corners, the dialog band at 1920 wide covering the panel, the top cluster at 0.46875 of 1920, and the 1440 tight-margin edges. If any of them shifts, the two corner forms were not equivalent after all.